The test world cannot yet drive a complete two-player online match. The multiplayer result screen is never wired up in the test scene, and tests have no simple way to confirm a home-page dialog. This blocks end-to-end tests that play a match, check the loser's payout, and delete the finished match.

The World test base builds the game GUI by adding components to each interface and running Fill on them: buy power, replay finish, and others. The multiple-result interface gets nothing, so when a challenger crosses the finish line in a test, no MultipleResultUI exists. That means nothing can show the lose background or the gold change. I add the component and fill it next to the replay-finish UI, in the same way.

The new online tests also press Delete on a finished match, and that opens a confirm dialog. I want one shared helper in World, not inline clicks in each test. The helper clicks the dialog's "Yes" child through dialog.BtnClick and then runs the engine for 0.3 seconds, so the dialog can close before the test checks its assertions. Tests should pin down three things: the loser sees -200 gold, the creator is paid only once, and deleting the match removes both the model and its files.